The Settings getter on LocalCopySymbolMap is hard to read. It builds its list through a chain of redundant aliases (list, list2, list3, list4) and uses generic names like settingItemBoolean and settingItemSymbol2. Readers have to trace the aliases to see that all three items go into the same list. I want the getter rewritten so its intent is obvious, with the returned settings left exactly as they are. This is a readability cleanup only, with no change in behaviour.

Today the getter creates one List<SettingItem>, then assigns it to three more locals before each Add. It builds a boolean item from Enabled and two symbol items from ParentSymbol and ChildSymbol, and sets each item's VisibilityMode to Static. Every alias points at the same list, so the extra variables add nothing. The item names say nothing about which field each item carries. I'll keep a single list called settings. The items become enabledItem, parentSymbolItem and childSymbolItem, named after the property each one wraps. The order of creation and adding stays the same, and so do the a.bd name calls and the Static visibility.

I could collapse this into a collection initializer with object initializers. I'd rather keep the step-by-step statements, so the change stays easy to check and mirrors the renaming-only cleanups in the neighbouring files. The setter, with its keep-current-value-on-missing-key behaviour, stays as it is. A test should pin down that the getter returns exactly three items, in the order Enabled, ParentSymbol, ChildSymbol. It should check that each has the expected name and value and Static visibility, so that any behaviour drift from the refactor shows up.